The response models declare their fixed protocol codes as decimal numbers such as 162, while the protocol and the code comments speak of hex codes like 0xA2. That mismatch makes the models hard to check against the spec. The codes should read as hex, and the length checks should read clearly.

In this model the Code getter returns 162, which is 0xA2. The length check adds up Marshal.SizeOf of Code, CSNo and the SlotStatus elements into a local named num and compares it with the received byte count, which should be 12. The parse comment calls byte 1 the "outdoor unit address", but the parser stores it in CSNo. I'll write the code as 0xA2 and rename num to length. I'll also correct the comment so it names the CS number. The value does not change, so Validate still accepts the same frames.

Across the other response models I'm doing the same thing: plain hex literals, and no more "(byte)0x00 | 199" trickery. I'll also drop the ((IResponseModel)this).Code casts and the explicit Marshal.SizeOf<byte> in favour of plain Code. Comments that quote the decimal code also need to switch to hex. A test should confirm that each Code equals its hex value, and that Validate still accepts a frame of the exact length and rejects one of any other length.